Two problems with the camera manager. When a camera's settings change, the replacement camera is started before the old one is stopped, so for a moment the same device has two connections. Some cameras refuse or misbehave when that happens. Also, every cycle of the polling loop probes each camera whose streams are all down, waiting up to two seconds per port. A few cameras that are switched off therefore slow the whole loop for the cameras that work. Changed cameras should never be connected twice, and offline cameras should stop delaying the others.

The reconfiguration method builds its new list in one pass. For each configured entry it works out whether the camera is licensed. It then reuses a running camera only if that camera has the same config object and the same "has profiles" state, and otherwise calls StartCamera right away. Only after the list is published with Volatile.Write does it stop the running cameras that were left out. So a camera whose licensed or profile state flips gets its new instance started while the old one still holds its streams. The fix is to split the pass into stages. First I compute the wanted entries with their licensed flag, counted in configuration order as before. Next I find, for each entry, the running camera that can be kept, or null. Then I stop everything in the running list that is not kept. Only after that do I start the missing ones and publish the result. The `++enabled` counter must still run once per configured entry and in order, so I run the Select into a list with ToList. A lazy query would count again on every enumeration.

Publishing now happens after the stops. For a short time readers of Cameras still see instances that are already stopped. The poll loop's Maintain and anything else that reads that list probably cope with a stopped camera, but that needs a check. The other way round, publishing first, brings back the double connection, and that is the thing I want gone.

The second problem is in CheckReachable. For any camera that is not Online, it tries a TCP connect to RtspPort and then OnvifPort, each waiting up to two seconds. It runs on every pass of the poll loop. A powered-off camera can cost up to four seconds per pass, and every other camera's maintenance waits behind it. I could move probing to another thread, but MarkReachable and the loop's simple single-threaded model would then need locking. Throttling is simpler. I keep a per-camera next-probe time, touched only by the poll thread, and skip the probe until that time has passed. Before each probe I set it to half of ReachableFor from now. A successful probe marks the camera reachable for ReachableFor, so a working camera is checked again well before that runs out. I also cut the connect wait to one second. That is enough on a LAN and halves the worst case.

The dictionary is keyed by Camera instance. Reconfiguration swaps instances, so entries for instances no longer in Cameras must be removed at the top of each pass, or the dictionary grows. A brand-new instance has no entry and is probed at once, because GetValueOrDefault gives DateTime.MinValue. That is what I want after a config change. I take Cameras once per pass into a local, so the cleanup and the loop see the same list.

Tests should check the following. After a change that alters a camera's licensed or profile state, the old instance is stopped before the new one connects. Unchanged cameras keep their instance. An unreachable camera is probed at most once per half ReachableFor. Entries for removed cameras are dropped.